The board-generation test class carries a same-seed-gives-same-board test that also checks unrelated clamping values and draws cell colours from the shared game random generator. It is a loose, mixed-purpose check, part of a wider trim of such tests. Drop it, and make the seeded-points helper's comment describe only what that helper does.

Right now `Board` builds a 1000×600 `CVoronoiMesh` from `RandomSites(seed, 100, ...)`. It then gives each site a colour from `GalneLorCommon.GetRandom().Next(0, 5)` and joins everything into a string. `SameSeed_GivesTheSameBoard` compares those strings for seeds 7 and 8 and, oddly, also asserts two `CLIPPED_NUMBER` results. Because the colours come from a shared generator, the test probably depends on whatever state that generator is in, and the clamping checks have nothing to do with board determinism. So I am removing the test and its `Board` helper outright rather than splitting it or reworking it, in line with the other suites being trimmed.

`RandomSites` stays, since the remaining tests probably still use it. Its summary, though, says it builds the mesh and picks a colour per cell in site order, and that was really `Board`'s job. I am cutting the comment down to "seeded points at least 6 apart", which matches the body. I still need to check whether any using directives become unused once `Board` is gone. Nothing new needs testing; the remaining tests in the class should still build and pass unchanged.